The contact table module no longer builds against the current practice schema. It still refers to the standalone contact type under its old enumeration member name. It also calls the staff office security restriction with an argument list that no longer fits. The module needs to compile again with the same behaviour: the same privilege checks, the same row filtering by contact type, and the same description formatting.

Today this module filters contacts by the contact type and privilege roles. It checks whether a user may touch a contact of a given type, and it builds a description per type and row state. In three places it names ContactType.StandaloneContact: the contact type filter expression, the privilege switch, and the description switch. The enumeration now calls that member Standalone. The call to Staff.OfficeSecurityRestriction passes only the data service, the privilege, and Fields.ClientOfficeKey. The method probably expects one more argument now, which is why the call fails.

I rename the member in all three places. I do not add a local alias, because other modules are moving to the current names in the same pass. For the restriction call, I pass null as the new argument. That probably means "no additional restriction" and keeps the office filter as it was, but I still need to check what that parameter means before relying on it. A test should show that a user holding only contactStandalonePrivilege gets a filter matching standalone contacts and is granted access to them. It should also show that the office security restriction still limits contacts by client office in the same way.